Thumbnail previews from thumbnail cache files are failing. When I select an entry, either from an individual thumbs database or from a cache folder, the preview often shows nothing and the results label falls back to the no-image state, even though the entry has valid image data. This seems to affect every place that reads a cached thumbnail in the main form. Selecting a cache entry should show its thumbnail reliably, using the stored offset and size, so that users can see the cached images the tool is meant to recover.

In the main form, four places read a thumbnail from cache: two for a single thumbs file and two for a cache folder. All of them call GetThumbnailFromCache with the file name, then intDataOffset, then intDataSize, then the sub-thumb database. After the call the code checks whether bmpThumb is Nothing and, if it is, updates lblResults. That empty path is what users run into when no bitmap comes back. My reading is that GetThumbnailFromCache takes the size before the offset, which I still need to confirm against its declaration. If so, every call swaps the two values. The function would seek to the size and read as many bytes as the offset, so it lands in the wrong place, decodes nothing and returns Nothing.

I could reorder the parameters in GetThumbnailFromCache itself to match the call sites. But the function may have other callers that already pass size first, and changing its signature would break those without any warning, because both arguments are probably integers of the same type. Swapping the arguments at these four call sites is the smaller change and keeps the function's contract as it is. Named arguments would make the order explicit, but the other calls in the file are positional, so I'll stay consistent and just correct the order. The values still come from udtThumbHead in the single-file branches and from arrIndexPath(intSelectedIndex) in the cache-folder branches. The String.Empty file name and subThumbDb stay the same.

Before I finish, I'll search the project for other calls to GetThumbnailFromCache to see whether any of them have the same swap. A good test is a small fixture cache with an entry whose offset and size are different values. The test should check that the call returns a non-Nothing bitmap of the expected size for both the single-file path and the cache-folder path.